The ordinal accessors on ObjectRunSpace have misleading names. The getter is called ShouldReportStatistics even though it returns the object's ordinal ID, and the setter is just Ordinal. Callers that read or reassign IDs are hard to understand. The accessors should have names that say they read and set the ordinal.

Right now the ordinal field on ObjectRunSpace is read through a method called ShouldReportStatistics, which returns an int. That name suggests a boolean about statistics, not an ID. The setter is a bare method named Ordinal, which reads like a getter. The two methods are marked SpecialName, which suggests they are meant to behave like the get/set pair of an Ordinal property. I plan to give them that pairing explicitly as GetOrdinal and SetOrdinal. I'll keep them as methods rather than turn them into a real property, because that keeps every call site a mechanical rename. The behaviour stays the same: the constructor still seeds the ordinal from FirstIdSequence before the object goes into any hash-based collection, and the hashSeed rule in the setter is untouched.

Every caller has to move in step. That covers the agent recycling code that reassigns the ordinal, the display-name formatting, the ID lookups over ChildObjects and NodeRunSpaces, the seizure, parent and traveling-entity ID functions, the export line, and the recycled-agent check that compares against the stored contextOrdinal. Compiling is the main check here. A test should confirm that IDs and the hash code stay stable after an ordinal is reassigned.